The order-detail entity class has a lot of filler code. Methods build a temporary local only to return it on the next line. One check joins `true &&` onto the base-class call. The static custom-properties setup keeps reassigning one scratch dictionary variable before each registration. This makes the class harder to read and review, and it hides the fact that these members are trivial. I want this noise removed, in step with similar tidying in the related helper, relation and factory classes. Behaviour must stay exactly the same: each method keeps returning a fresh empty collection or the base result, and every field keeps its own custom-properties dictionary.

The entity currently has several members that do nothing but return a value, yet each is written in a roundabout way. `GetRelationsForField`, `GetDependingRelatedEntities`, the method that lists entities whose FK fields sit in this entity's PK, `GetMemberEntityCollections` and `GetRelatedData` all declare a local named `toReturn`, assign it a newly constructed empty collection, and return it. `HasPopulatedMemberEntityCollections` does the same with the base-class result. `CheckOneWayRelations` returns `true && base.CheckOneWayRelations(propertyName)`, and its comment already admits the literal has no effect. In the static custom-properties setup, one `fieldHashtable` variable is reassigned to a new `Dictionary<string, string>` before each of the five `Add` calls for Id, Quantity, Price, DiscountPercentage and Subtotal.

Nothing here is broken. The cost is in reading. A maintainer sees a named local and wonders whether it is mutated somewhere before return. They see `true &&` and wonder whether it once mattered. They see a shared variable name in the static setup and have to confirm that each field really gets its own dictionary and does not share one. The plan is to return the expression directly in every method and pass `new Dictionary<string, string>()` inline to each `Add`. That makes the facts plain: each call and each field gets a distinct, fresh instance, and `CheckOneWayRelations` simply defers to the base.

I considered a shared static empty instance for the returned collections and dropped it. The comments promise a new collection on every call so callers can modify the result, and a shared instance would break that. For the same reason I keep one `new` expression per field in the static setup rather than reusing a single dictionary. Code elsewhere may write custom properties into one field's dictionary, and that would then leak into the others. The existing comments about a new instance per call, and about key names matching property names, stay because they still describe the behaviour accurately.

Edge cases to watch are about preserving semantics exactly. The `true &&` removal is a pure logical identity, and the base call is still evaluated. Short-circuiting on `true` never skipped it anyway, so any side effects in the base method happen just as before. Key spelling matters in the static setup, because a duplicate key throws during type initialization. The five keys must stay in the same order with the same spelling. I also keep the blank-line spacing consistent in `GetRelatedData` once the stray empty line is gone.

The same tidy-up belongs in the sibling classes so the generated layer reads consistently. The field-info provider passes `(int)0`, `(int)10` and `(int)19` as precision arguments, and those casts on int literals are redundant. In the relation class, `GetAllRelations` has the same temporary-local pattern. The entity factory casts its conditional result to `IEntity2`, which is probably unnecessary, but I should confirm that `Create()` is declared to return `IEntity2` before dropping the cast. The fields factory's `CreateFields` stores the singleton in a local only to call one method on it.

Tests should pin down observable behaviour rather than form. Two consecutive calls to each collection-returning method should give empty, non-identical instances, and mutating one should not affect the next call. `CheckOneWayRelations` should return whatever the base returns for a given property name. After type initialization, the field custom-properties map should contain exactly the five field names, each mapped to its own empty dictionary, with no two entries referencing the same object.